Smart Edit should no longer offer the redundancies, clichés, dialogue tags, profanity and foreign-phrase scans; they are being retired from the feature. The remaining word checks (phrases, adverbs, monitored words, homonyms, sentence starters, proper nouns and acronyms) must keep working as before. The test suite must stop expecting results from the retired scans and still build and pass.

The theory WordCheckFindsItsWordInTheRightParagraph runs Scan for each SmartEditScans value in its InlineData rows. It then looks for the expected word in DocScanner.GetDataList and checks the fragment, scene and paragraph index. Five of those rows use Redundancies, Cliches, Tags, Profanity and Foreign. Once those scans are gone from the product, the rows either stop compiling or assert on a list that is never filled. So they have to go. I could keep them and flip them to expect nothing. That would only test something that no longer exists, so I'll drop them.

The rows for Phrases, Adverbs, Monitered, Homonym, SentenceStarter, ProperNouns and Acronyms stay exactly as they are. I'm leaving the sample document alone, even though it probably still contains "free gift", "damn" and similar words. Its paragraph positions drive the expected indices, such as Homonym at index 2 and Acronyms at index 3 in Scene 1. Editing the text could shift those indices and break checks that should be unaffected. I still need to look for other references to the retired scans elsewhere in the tests, settings and UI so nothing dangles. The surviving rows should confirm each remaining check still finds its word in the right scene and paragraph.